When a confidential EEPROM byte is written, the preliminary read of the neighbouring byte ignores the caller's rwid and uses the default one. The neighbour byte that gets written back may therefore come from a different read/write identity than the caller asked for. That read should honour the caller's rwid, just as the write does.

Before building the write, the routine reads the other half of the word into m_localEEPROMByte, which the write then sends as the kept neighbour byte. For the 70 series it calls EEPROMGetByteConfidential70Low or 70High, and for the 72 series the 72Low or 72High variant, picking the opposite half from isHigh. All four calls pass only byteStart, so they fall back to the default rwid, probably through a default parameter. If the caller's rwid is not the default, the neighbour comes from a different identity than the write targets, and the write can corrupt the adjacent byte.

I'll pass rwid to all four read calls and keep CmdTimeout rather than the caller's timeout. I'll also fix the comment, which still says the default rwid is used. I still need to confirm that each of the four getters accepts rwid in that position. A test should write one half of a word with a non-default rwid and check two things: the read goes out with that rwid, and the other half stays unchanged.